The detail-band code in this report is hard to read. Every column read and the `Format_Option` parameter read is wrapped in an `(object)` cast that does nothing. The address-shifting lines are already long ternaries, and the casts make them much harder to scan or review. Please tidy these reads so the address and BOID logic is easy to follow. The printed output must stay exactly the same: the same address lines, the same masked ID text, and the same section visibility for every row and format option.

Inside the BOID-present branch, the report reads each field through `GetCurrentColumnValue`. It casts the result to `object`, calls `ToString()`, and usually calls `Trim()`. It reads `BOID` and `CTZ_NO` first. Then it fills `XrtblCompanyCode`, `XrLabel38`, `ctxtClientAddress3` and `xrLabel31` from the `AddStr`/`Addstr` columns. If `AddStr1` is blank it shifts every line up one field. Further down, it compares `Parameters["Format_Option"].Value`, cast the same way, against `"Accrued_N_Settled"`. The behaviour is fine. The casts just add noise. Each address line reads the same column twice, and with a cast on every read the actual fallback rule is hard to see.

The cast adds nothing because `GetCurrentColumnValue` probably returns `object` already, and so does a report parameter's `Value`. Casting an `object` to `object` is an identity conversion. `ToString()` dispatches virtually on the runtime type either way, so the resulting strings are the same. I'll confirm the declared return types before editing. If either one were `dynamic`, the cast would change how the expression binds, and removing it would need more thought. With a plain `object` return, dropping the cast changes nothing about what the expression does.

The code suggests a bigger cleanup. A small helper could return a trimmed string for a column name and collapse the repeated reads. I'm not doing that here. A helper would tempt me to change null handling or merge the `Addstr`/`AddStr` spellings, and either would be a behavioural change disguised as tidying. The goal is readability with identical output. So I only remove the casts and leave everything else alone: the expression structure, the order of reads, the column-name casing, the `", "` and `" - "` separators, the `"BOID No: "` prefix, and the `Substring(0, 3) == ", -"` check that decides whether `XrLabel32` gets the masked ID.

Several edge cases have to behave exactly as they do today. A null column value still fails at `ToString()` in the same way, because the cast never guarded against null. The mixed-case names like `Addstr2` against `AddStr2` stay as written. Whether the data source matches them case-insensitively is something I won't touch in this pass. The substring check on `xrLabel31.Text` still runs on the same string, so its behaviour for short text is unchanged. The masking of `ctz_no` sits between the reads and doesn't involve the cast, so it stays as it is. The `Format_Option` comparison keeps the same literal and the same `!=`.

No other file needs to change. The casts are local expressions, and nothing outside this method depends on them. I'll check whether the same redundant pattern appears elsewhere in this report class outside these hunks. If it does, I'll treat it the same way so the file reads consistently.

A test should pin down that the rendered text is unchanged. I'd render rows with `AddStr1` blank and non-blank. Within those, I'd include rows where the next field is blank so each fallback is taken, and a row whose `xrLabel31` text starts with `", -"` so `XrLabel32` comes out empty. I'd also include a row with a `CTZ_NO` of at least four characters so masking runs. Then I'd compare every label's text against output captured before the edit. I'd also run it once with `Format_Option` set to `"Accrued_N_Settled"` and once with another value, and check that section visibility and page breaks match.